The game has no toolbar for placing buildings and no on-screen resources panel, so a player cannot build or see stock, demand and population. A new toolbar test is coming, and the rule tests should stay compact: the population-and-maximum check should run inside the demand test instead of starting its own game.

Right now DemandCountsOnlyWorkingStructures and PopulationIsTheLabourOnHandAndItsMaxIsKept each call Play.Start. The population test relies on the fresh game's Manual stock: with Skilled 2 and Advanced 1 it expects Population and PopulationMax of 8, then Manual at 0 gives Population 3 and the max stays 8. I want to fold that into the demand test, after its Grain and Manual demand checks, so one started game covers both rules. I will rename the test DemandCountsWorkingStructuresAndPopulationTheLabour.

The catch is that the demand test has already run for a while, so the stock, and a maximum that is kept, may no longer match a fresh start. That is why I set Manual to 30 explicitly rather than trusting the starting value. Thirty plus Skilled 2 plus Advanced 1 gives a PopulationMax of 33, which is probably above any population the game reached earlier. Then Manual at 0 should leave Population at 3 while PopulationMax stays 33. That pins down both that population is just the labour on hand and that the maximum does not fall back.